Segments that are referenced from a channel arrangement slot beyond the current arrangement length get treated as unused. This happens when a user shortens the song. Trailing segment trimming can then delete them, and instruments used only in them are reported as unused. Data should survive until the arrangement is lengthened again.

Right now both the trailing-segment trim loop and IsInstrumentUsed look at only the first ArrangementLength entries of each channel's SegmentIndices. The check uses Take(ArrangementLength) before Contains or SelectMany. If the user shrinks the arrangement, the entries past that length stay in SegmentIndices, but these checks stop seeing them. The trim loop then removes the last segment when it has no non-empty notes and nothing in the visible window points to it. Later, growing the arrangement again leaves those slots pointing at an index that no longer exists or at a different segment. IsInstrumentUsed reports false, so something that relies on it could throw away an instrument the hidden part of the song still needs.

The fix is to drop the Take and consider every stored index. A segment is "in use" if any arrangement slot refers to it, playable or not. This is simpler and more conservative than trying to clear the hidden slots when the length changes. That alternative would destroy user data. IsInstrumentUsed already bounds-checks segmentIndex against Segments.Count and skips negatives, so stale or empty slots stay harmless. Tests should cover two cases after shortening the arrangement: a segment referenced only beyond the length is not trimmed, and an instrument used only there still counts as used.